The skill gacha test checks only that the draw screen opens, that a rate is shown and that one skill item file lands in the store. It never checks that the draw costs anything. The draw's price (300) should come off the player's money on the server, and the server should hand the updated basic user record back, so the game and the store agree. Without this check, a draw could become free, or charge only on one side, and no test would catch it.

Right now the skill gacha part of the scripted run taps Select03 on UIGachaTop, then Select00 on UISkillGacha, and confirms the dialog. It then shows the UI and checks for "ui UISkillGacha [Open]", an "m_cRate" of 1 to 5, and a single si_*.json under kii_store. Nothing looks at money. Other tests show the need. StatusJobTest now seeds 1200 money so that 300 is left after three skill draws, which only works if each draw really takes 300. So the draw path is probably being made to deduct the price on the server and return user_basic. I want this test to pin that down where a single draw happens.

I check both sides. The first is the client's value: I add "call GameParam GetGameMoney" to the script right after the second show, once the dialog has closed and 30 frames have passed, and expect "GameParam.GetGameMoney = 700" in the log. The second is the stored user_basic.json, read through strBasic, whose gameMoney should also be 700. Checking both catches a client that deducts locally while the store keeps the old value, and also a store that changes without the client being refreshed. Starting from the amount this test seeds, 700 after one draw of 300 probably fits.

The file match has to allow for how the JSON is written. So the regex lets any whitespace sit around the colon. It also needs the trailing comma, so that 700 is matched as a whole number and not as the start of a longer one. The call has to run before the touch that dismisses the result, so that it reads the money after this one draw and before anything else in the run could change it.